When a different level is picked, the game stays in the scene it is already in. The old level and stick man stay around next to the new ones. A new level should come in a freshly loaded Gameplay scene, with its own main camera, so that nothing is left over from the last one. Replaying the same level should still happen in place.

At present, EnterGameplayScene only records loadedScene and changes state to OnEnterGameplayScene whenever the selected scene differs from loadedScene. Nothing is unloaded, so the previous SceneBase and StickManBase stay alive. I want GameController to call SceneManager.LoadScene for GlobalDefine.SceneName.GAMEPLAY. A load only takes effect at the end of the frame, so the state change has to wait a frame in a coroutine. The replay path stays in place through the shared EnterLoadedScene. Loading a real scene drops whatever the first scene built in this file, including its Main Camera. So the engine needs a builder for the Gameplay scene, registered in EngineHost.Scenes, that recreates a Main Camera tagged MainCamera. Otherwise the level code that looks up the main camera probably finds nothing.

Tests now need to step a frame after OnSceneSelect, and RoundContent should accept several scene IDs. One test should pin down that replaying keeps the same single SceneBase and fires OnReplay. After going back to the menu and picking scene 2, exactly one SceneBase named Scene_2 and one stick man should remain, with the state at WaitForLaunch. The tutorial test should also check that unit 1 starts after the load.